When a note in this format is filled into a note record, its body is dropped, so imported notes end up with no content. The record should get the note's text with HTML tags stripped, falling back to the title when no text is left.

Right now `Fill` copies id, dates, author, summary and title, and sets encryption to false. It then starts `textContent` as an empty string, strips HTML from that empty string, and falls back to the title when it is empty. The result is never stored. The `content` field is never read, so `item.content` is left untouched and the stripping and fallback have no effect. The intent is clear from the existing logic: seed `textContent` from `content`, and then assign the result to `item.content`.

Because `NoteHelper.CutHTMLLables` works by ref, seeding the local from `content` leaves the field itself unchanged. One edge case is a body made only of markup: once stripped it is empty, so the title is used. If both the body and the title are empty, the content stays empty. A null `content` probably flows into `CutHTMLLables`, so that helper's handling of null still needs a check. Tests should pin down three cases: tags are stripped into `item.content`, a tag-only body gives the title, and the summary comment describes the new behaviour.